When several series lists are checked and exported to CSV, only the first list's series get names in the file's first row, and series from later lists have none. ReadDataCsv takes that first row as the labels, so importing the file back loses those names. The first row should name every checked series from every checked list.

Right now TimeSeriesList.WriteDataCsv decides whether to write the label row by checking whether it is the first entry in TimeSeriesProject.getCheckedTimeSeriesLists(). When it is, it writes "Date and Time" followed by the names of its own checked series only. Every list then writes its own header row of Name and Units, its time rows, and a blank line. So the label row covers just one list's series, even though ReadDataCsv probably expects it to name all the series that follow. The first-list check also ties a single list to a project-level question it cannot fully answer.

I'll move the label row into TimeSeriesProject.WriteDataCsv. That method already loops over the checked lists and can name every checked series through getAllCheckedTimeSeries(). It writes the row once, and only when there is at least one checked list, so an empty export writes nothing, as before. The list writer then drops its flag and writes only its header row. I still need to confirm that getAllCheckedTimeSeries() returns series in the same order the lists write their columns, and how ReadDataCsv matches labels to columns across blocks. A test should export two checked lists, check that the first row names all of their series in order, and check that reading the file back keeps those names.